A purchase order item (ItensPedidosCompra) cannot record which purchase process it belongs to. Screens and queries that trace items back to a purchase process have nothing to read. Items should carry that link, persisted and accessible like their other references such as Almoxarifado and NaturezaAplicacao.

Today the purchase order item entity exposes Liberado, Almoxarifado and NaturezaAplicacao, among other fields. Each follows the same pattern: a *_Name constant plus a property that goes through GetObject/SetObject, or GetBool/SetSProperty for scalars. Nothing links an item to a ProcessoCompra. The order header (OrdensCompra) and ColetaPreco are gaining that reference in this same pass, so the item needs it too if item-level origin is to be tracked. I am adding a ProcessoCompra_Name constant and a ProcessoCompra property typed as the ProcessoCompra entity, matching the existing reference style rather than storing a raw code.

The ProcessoCompra_Name string has to match the column or mapping name the persistence layer expects for the ItensPedidosCompra table. That mapping, and any schema change, still needs a look. Items with no process should come back as null. A test should save an item with a process and reload it to confirm the reference round-trips. It should also confirm that an item without a process still loads correctly.